The configure presenter no longer builds. It fills the usable-scan-range calculator using enum member names that the scan range component enum no longer has, IrSource and Beamsplitter. The IR source and beamsplitter selections need to reach the calculator again, with the same behaviour as before.

Right now the presenter looks at IRSourceSelectedIndex and BeamSplitterSelectedIndex. When an index is zero or greater, it writes the chosen source name from mSources, or the beamsplitter name from mBeamSplitterNames, into mresproservice.usableScanRangeCalculator. It indexes the calculator by ScanRangeCalculatorComponent.IrSource and ScanRangeCalculatorComponent.Beamsplitter. The enum now spells these Source and BeamSplitter, so both writes fail to compile. The fix is only to rename the two index keys. The guards stay as they are: a negative index still leaves the calculator's previous value in place. The values written also stay the same.

I could add aliases in the enum, but that would keep two names for each component, so I'm updating the callers instead. This move to new names also shows in a namespace change elsewhere, from Peltetec.FTIR.Common.VerifyUserWrapper to VerifyUserWrapper. Any other place that still uses the old enum member names probably needs the same rename. A test should check that choosing a source and a beamsplitter fills the Source and BeamSplitter entries, and that an index of -1 leaves the earlier values unchanged.